Several multi-line text properties build one line per farm basket, joined with newlines, so each line should match its basket by position. When the first baskets have a null or empty value, their lines vanish and everything after shifts up. For example, a null code followed by "A1" gives "A1" instead of "\nA1". The code comment already promises that a null entry still takes up its line. All five of these properties should keep one line per basket, whatever the values are.

Each of these properties walks `FarmBaskets` with a `StringBuilder` and writes a '\n' before an entry only when `builder.Length > 0`. That check asks whether any text has been written so far, which is not the same as whether this is the first basket. Once a non-empty value has been appended, later null or empty entries do get their separator, so the example in the comment (A1, null, B2 giving "A1\n\nB2") happens to work. Leading entries that append nothing are the problem: the builder is still empty, so no separator is written and those baskets lose their lines. If every value is null or empty, the result is an empty string instead of n−1 newlines.

The fix is to decide on the separator by the basket's position, not by what the builder holds. I plan to keep a local `index` counter and write the newline when `index++ > 0`. Rewriting each property as a `string.Join` over a projection would also be correct. However, the loops already deal with the `FarmBaskets != null` case, and some of them probably format their values in their own way. A counter changes only the condition and leaves each loop's shape alone. The same pattern appears in all five properties, so I will change every copy in the same way, not just the one under the comment.

Tests should cover these cases. A leading null followed by "A1" gives "\nA1". Three nulls give "\n\n". A single basket has no leading or trailing newline. The documented "A1\n\nB2" case still holds. An empty collection and a null `FarmBaskets` both still give an empty string. Each of the five properties needs at least the leading-null case.